When an existing opportunity is opened for editing, the pickers for lead stage and owner can come up blank even though the opportunity has a stage and an owner. Saving can then lose those values. Editing should show the current stage and owner and keep them on save. A test should pin this down.

Today the picker cell finds its selected index by calling PickerSource.IndexOf on the SelectedItem object itself. An opportunity loaded for editing probably carries its own display model for the stage and the owner, not the same instance as the one in the list. In that case the index comes back as -1 and the picker shows nothing. The fix in the picker is to match on TypeId among the SelectableItemDisplayModel entries and fall back to the item itself. Items kept apart from the list, such as a "none" entry, then still stay selected.

In this test fixture the seeded "Deck" opportunity has a LeadStageId but no owner. With nothing to select in the owner picker, the new check would prove nothing about the owner. I am adding OwnedByUserId = 1 so the edit test can assert two things. First, that leadStageSelector shows "New" and ownerSelector shows "Dana Reyes". Second, that after the update the stored record still has LeadStageId 1 and OwnedByUserId 1.